The day-trade strategy view model is spread over several partial files that disagree about the members they share: the lock object, the date fields, the logging call, the income query helper and the scheme-detail refresh are named or shaped differently from one file to the next. It probably does not build as a whole. Deal returns are also matched against the wrong property of the scheme code rows, and float income is filtered differently here than in the history view. The view model should build on one shared set of members, credit deals to the correct rows and filter income consistently.

Today this part of the view model uses names the rest of the class does not agree on. IsSinceStartDate and IsSinceCompareDate compare against two fields with unclear names, xINVyFwifs and WgDVxNUQAy. The sibling files are being moved to hisDetailStartDate and startDate for those dates, a single _lock, and QueryDayTradeStrategyFloatIncome for income. Refreshes go through RefreshSchemeDetail and RefreshHisSchemeDetails, and RefreshAfterSchemeSync logs through a logger field. The T2 result set is taken from the unpacker by implicit assignment. I am reading that as a type mismatch, though probably rather than certainly.

The behavioural bug is in the deal-return handler. It looks up SchemeCodeInfos by i.StockCode == dealReturn.StockCode. Elsewhere the scheme code rows are keyed by SchemeCode; the EOD query, for example, builds its list from SchemeCodeInfos.Select(a => a.SchemeCode). So the lookup should compare i.SchemeCode with the deal's StockCode. The rule stays as it is: codes with no matching row are ignored, and only the first match is updated. For the result set I will cast to IT2ResultSet explicitly. The empty check stays, so an empty set still leaves fundAccount empty and detail null.

QueryFloatIncome currently calls the API directly and runs an earniter that drops duplicates and filters by strategy number and StrategyInfo.InitDate. Errors are gathered into a list, and only the first is reported. On success it returns default(Reply<...>), which is fragile: whether that means "no error" depends on Reply being a struct. I will build it on QueryDayTradeStrategyFloatIncome, the helper the history loader is also being moved to. It returns a reply with a real error flag, and I then append only the records where StrategyNo equals StrategyInfo.StrategyNo and IsSinceCompareDate holds. Keeping one income path is better than keeping a second hand-rolled earniter pipeline that can drift from the other. IncomeInfos is still not cleared here. Two things do change. The date filter is now startDate, inclusive, rather than the strategy's init date. The explicit de-duplication step is gone too, so I need to check whether the helper removes duplicates, or whether callers can end up appending the same rows twice.

The other call sites follow from this. LoadAll waits on LoadHisIncomeInfos and RefreshIncomeInfos. The initial load and RefreshAfterSchemeSync call ShowSchemeDetailInfos. RefreshStrategyInfo calls QueryStrategyInfo() with no arguments rather than building a StrategyInfoQryRequest itself. The log line moves to LogHelper.LogInfo with the view model name as its title. The private helpers PauseSchemeDetails, BuildSchemeDetails, EntrustSchemes, WithdrawSchemeDetail and QuerySchemeDetails go away. QuerySchemeDetails in particular held its own schemeDetailLock, reselected rows under select-all, and wrote cache entries keyed "94" + SchemeNo + SchemeDetailNo + "99". Before deleting it I must confirm that nothing else calls these methods, and that ShowSchemeDetailInfos covers the selection and caching behaviour that the scheme detail screen needs.

This goes with the sibling edits: the shared lock becomes _lock, the history loader uses hisDetailStartDate and hisDetailEndDate with IsSinceStartDate, and the task builder filters on ReportAmount. Members I am now relying on, such as QueryStrategyInfo(), ShowSchemeDetailInfos, LoadHisIncomeInfos and the renamed date fields, must exist with matching signatures somewhere in the class. I still need to look at each one.

Tests should cover the following. A deal return whose StockCode equals a row's SchemeCode updates that row, and a code with no matching row changes nothing. QueryFloatIncome appends only the current strategy's records dated on or after startDate, including one dated exactly on it, and never clears earlier entries. An error reply leaves IncomeInfos untouched and surfaces HasError. The history filter must also be inclusive at hisDetailStartDate.